The test suite has two separate tests that drive the same path: the town, then My Dungeon, then the Raid button, then the PvP screen. One checks the opponents, refresh, scouting, battle and results. The other only checks the league widgets on that screen: the season's icon, the numeral for the player's league, and the trophies-to-next-rank label. That doubles the cost of booting the game and walking the UI for one extra set of checks. Fold the league assertions into the raid test so that one run covers both.

Right now ThePvPScreenShowsTheLeagueAndItsProgress creates a camera and calls StartTown. It clicks TownDialogAlt/MyDungeonButton and then RPGDungeonRoomView/RaidButton, runs frames until ChoosePvPDungeon/LeagueProgress/Trophies exists, captures RenderText, and ends. ARaidFromMyDungeonScoutsBattlesAndShowsTheTrophies follows the identical path and then keeps going: refresh, scout, attack, battle, results. The first test's clicks are a strict prefix of the second's, so it adds a full game startup for three assertions. The other test file is removing the same kind of duplicated setup in the guild and friend invite tests, and this is the same cleanup.

The plan is to delete the league test and move its three checks into the raid test. Those checks are the League_1 atlas sprite, the "I" numeral label, and "9 / 10 trophies". They go against the `listed` snapshot, which is already captured before the refresh click. I also rewrite the raid test's comment so it still says what job 19 covers, since that documentation would otherwise go with the deleted test.

The subtle part is timing. The raid test currently waits only for an OpponentBanner(Clone)/ScoutButton to appear before taking `listed`. The league widgets probably fill in separately, perhaps from their own data fetch, so they may not exist on the same frame. If I only add assertions, the test could flake depending on which part arrives first. So the RunFramesUntil condition has to require both the ScoutButton and ChoosePvPDungeon/LeagueProgress/Trophies before the snapshot.

I also considered keeping a shared helper that drives the game to the PvP screen and having two tests call it. That still boots the game twice, which is the cost I want to remove. The results already show the trophy count reaching 11, so the pre-battle "9 / 10 trophies" fits naturally into the same narrative. The snapshot comes before the refresh, so the refreshed opponent set cannot change what the league widgets display. I still want to confirm the league panel isn't rebuilt by the refresh in a way that matters later, but nothing after the refresh asserts on it.

After the change, the one test should still pin down everything the old two did. That means the opponent name "Rival" in the first listing, the league icon, numeral and progress text in that same listing, and the scouted "Shade". It also means trophies of 11, the Silver rank title, the Gold reward name, and 2 tickets. No other file should need to change for this merge.